On the group permissions admin page, the power tree checks the wrong boxes. Each node's checked state comes from the neighbouring position in the group's PowerList string, so saved permissions appear shifted. The tree should show exactly the powers the group actually holds.

While building the tree, each power row gives a PowerBit. The node's Value is set to that bit. The current check tests that PowerList.Length is greater than PowerBit, then reads PowerList[PowerBit - 1]. These two don't agree. The length guard already assumes PowerBit is a valid zero-based index, but the read is one position earlier. So every node shows the flag that belongs to the power before it. The fix is to read PowerList[PowerBit], which matches the existing bounds check. The other option, changing the guard to suit PowerBit - 1, would keep a 1-based reading. That reading probably conflicts with how the save side writes the string.

I still need to check the code that builds PowerList when the tree is saved, probably around CurNode.Value. Both sides must use the same index base, or saving and reloading will keep shifting bits. A PowerBit of 0 is worth checking too. With the old code it would index at -1 and fail whenever PowerList had any characters. A test should save a group with a known set of powers, reload the page and assert that exactly those nodes are checked.